Building the resource-format category node crashes with a null reference when a category has no resource list. The extra category hits this when its theme resource list is null, which the sorting code permits. Such a category should appear in the tree with a count of 0, e.g. "Name ( 0 )", and not throw.

The builder for resource-format category nodes sets the label to the format name plus a count in parentheses. It reads catalog.resourceList.Count directly. The old comment assumed resourceList is never null, and for the extra category that meant themeResourcesList also had to be non-null. But the sorter accepts a null list, so that assumption does not hold there. A category with no list therefore throws while the node is built instead of showing as empty. I could make the model always create the list, but this builder has no such guarantee. The smallest fix is to treat a null resourceList as a count of 0 right where the label is formatted.

The catalog-based builder earlier in the file has the same pattern with storageResourceList. Its model creates that list on first read, so I leave the code alone and only correct its comment, which wrongly said the sorter allows null there. I should still check that the property really is created lazily. A test should build a node from a catalog whose resourceList is null and expect "Name ( 0 )". It should also check that a non-null list still shows its real count.